Several gameplay components carry references that nothing uses any more: the garden's separate tree container, the clamp's animator list, the manager's cached drag components for the clamp and the kill tool, and the basket's fruit target object. These are being dropped from the components. The static FarmSceneHost that builds the farm scene for tests still wires up all of them, so it no longer compiles. It should keep producing a working scene with the same gardens, clamp, kill tool and basket, without depending on the removed members.

FarmSceneHost puts the farm scene together by hand. For each garden it creates a "Tree" RectTransform, stores it in garden.treeTransform, and parents the three TreeGraphic SkeletonGraphics under it. For the clamp it sets ClampAnimators to an empty Animator array and caches clamp.GetComponent<Drag>() into manager.ClampDrag. The kill tool's Drag goes into manager.KillDrag the same way. The basket gets a "FruitTarget" child assigned to basket.fruitTarget. Once those members leave Garden, ClampControl, the manager and the basket component, every one of these assignments fails to compile.

The simplest fix is to stop assigning them. The tree graphics still need a parent, and with treeTransform gone the garden GameObject itself is the natural one, so I create them under go.transform. I could keep a plain "Tree" node just to hold them, but nothing would reference it, and the host should look like what the components now expect rather than keep leftover structure. Positions of the graphics relative to the garden probably don't matter here because the node is a bare RectTransform, but I should check whether any code walks the garden's children by index or name. Adding a TreeGraphic node directly under the garden changes that child list.

The Drag components stay on the clamp and kill GameObjects. They are added through typeof(Drag) in Node, so anything that still fetches them at runtime with GetComponent continues to find them. Only the cached manager fields go. ClampAnimators was already an empty array, so behaviour driven by it was effectively a no-op before and should not change. I still need to confirm that ClampControl doesn't iterate a now-missing field elsewhere. For the basket, FruitImage, Effect, the mask and the ray block remain untouched. If basket logic used fruitTarget as a flight destination, whatever replaces it in the component has to be satisfied by existing nodes, and I should check that.

Tests that use this host should confirm the scene still builds without exceptions. Each garden should have three SkeletonGraphics under it, and the fruit transform and caterpillar slots should be present. The clamp and kill tool should still carry a Drag component that dragging logic can reach. The basket should still animate fruit into place without a dedicated target object.